The tax rate business logic accepts its form as a plain object, so every control it reads or fills is resolved only at run time. A misspelled or renamed field on the tax rate setup screen goes unnoticed until a user loads, saves, retrieves, validates or deletes a year. That code should instead be tied to the tax rate entry form, so mistakes show up when the project builds. The capital allowance setup is being brought into line the same way.

Right now gf_IntializeForm, gf_DeleteRecord, gf_SaveRecord, gf_RetrieveRecord and gf_Validate in clsTaxRate all take inForm ByRef As Object. Every inForm member they touch, such as the year combo, the income and rate text boxes, the summary grid and the error display in gf_Validate, is late-bound. That works only because the one caller happens to be the right form. The form M_TaxRate passes Me to each of these. So I'll declare the parameter as M_TaxRate in all five. That gives compile-time checking and IntelliSense on the controls, and it matches what I'm doing for clsCapitalAllowance with M_CapitalAllowance.

I could add a shared interface for the screens, but each screen's controls are unique to it. An interface would just repeat the form's members, so the concrete form type is the simpler contract. The methods keep the Overloads modifier, so there is probably a base class with Object-typed versions. After this, those become separate, less specific overloads rather than being hidden. A call from M_TaxRate binds to the typed one, and any other caller would silently reach the base version instead. I still need to check that nothing else calls clsTaxRate with a different object. gf_SetMaxlength keeps its current signature. ByRef with Me is still fine, since VB passes a copy of the reference.

Once typed, any inForm member that no longer exists on the form becomes a build error, so I'll fix whatever surfaces. A test should load M_TaxRate, pick a year, and then save, retrieve and delete it. It should also check that a failed validation still clears and reports errors as before.